The active-substance mapping collection cannot be handled like the other collections through the shared Atlas.ICollectionExtension interface. Code that clears, reloads or reassigns the connection of collections generically has to special-case it. It should expose its connection, clearing and reloading through that interface too.

WirkstoffMappingCollection already has everything the interface needs. It has a Protected Friend Connection property, a Clear that empties the wrapped Items list, and a Reload that throws "Connection wurde nicht initialisiert." when the connection is missing or uninitialised. Nothing ties these members to Atlas.ICollectionExtension, though. The Wiederbetretungsfrist, Kennzeichnung and Mittel collections are being bound the same way. MittelCollection is dropping its Implements clauses for AddAsync, DeleteAsync and UpdateAsync, so the interface probably now only covers Connection, Clear and Reload. I will attach Implements clauses to the existing members rather than add wrapper members, so callers that use the class directly see no change.

I still need to check that the class declaration itself states Implements Atlas.ICollectionExtension. I also need to check that the property's type and access match what the interface declares. I am also adding an import of Microsoft.Data to this file. A test should cast a WirkstoffMappingCollection to the interface and check two things: Reload through the interface still throws without an initialised connection, and Clear through the interface empties the collection.